A menu plan built and saved in the Speisenplan editor does not come out correctly in Auswertung > Menüplan (Kantine). If I create a plan with a day, a "Mittagessen" meal and a food, save it, and choose it as line 1 for a canteen template, the lunch and its energy should appear in the written document. That depends on how the editor records which block each row belongs to. The canteen document is what gets handed out, so a plan that looks right in the editor but is missing from the document is a real failure. The editor must still reload its own saved plans correctly.

Today the editor saves every row after the reference row as an SP_Aufbau. Position is the row index, and SP_Aufbau_Parent_ID is the index of the block's sum row. When it reloads, it treats every position that some row names as a parent as a sum row. The canteen export probably reads the structure the other way round, from a heading (day, then meal) down to its foods. The fixture elsewhere that builds a plan by hand for the canteen follows the old sum-row convention: "Montag" and the recipe both point at position 4, "Summe Montag". To follow the new convention it has to point the day at the total, position 1, and the recipe at "Montag", position 2. I'm making that convention the editor's too. Each row's parent becomes the heading of its block. A heading and its sum both sit under the enclosing heading. Gesamtsumme is heading and sum at once.

Loading then can no longer infer sum rows from the parent IDs. Instead I group the heading comments by parent and pair them in order: heading, sum, heading, sum. A heading with no following sibling is its own sum, which covers the total. A row's grid parent is then the sum paired with its own position, or else the sum paired with its parent. A row never becomes its own parent. That keeps the total from pointing at itself and keeps nested day and meal blocks intact. A plan that comes from the intake protocol needs a test too: its total should be its own sum and carry the soup's kcal.

In this file I want a test that goes through the whole path the user takes. It starts a new plan, selects row 1, and inserts a "Montag" day, a "Mittagessen" meal and a copy of the pear. It sets the collection and "Dauer (Tage)" the way the form does, then saves. It opens Kantinenplan_Auswahl, picks a template and puts the plan in cbMenue1. The template is a small docx imported through DokumentVorlagen_Import and holds only the Monday lunch placeholder and its Gcal placeholder. The body text of the written Menueplan_*.docx should then read "Birne Energie 90.0 kcal". I format the expected 90.0 with the same "#0.0" pattern, so the decimal separator follows the current culture.

The shared setup needs one change. "Wochenpläne" is currently added without any role for the admin. The canteen dialog probably offers only plans from collections the user holds a role in, so the setup gets a Rollen_ID 2 entry for the admin, as "Salate" already has. For that I need the collection in a variable instead of adding it inline.

The export writes to the path in Rezept_SpeisenplanPfad and uses the "Temp" variable. The test points Rezept_SpeisenplanPfad at a fresh temp folder and "Temp" at the system temp path, and puts both back afterwards, so it does not touch a real document directory. After writing, the dialog opens the document with the desktop's associated program. Under Mono there is none, so I catch the Win32Exception that PerformClick raises and check the file instead. The folder gets deleted at the end. The restore and delete happen only if the test gets that far. A finally block would be tidier if this proves flaky.

The test should pin down that the saved structure reaches the canteen document: the food and its energy under day 1, meal 1, line 1. A wrong parent scheme would leave that placeholder empty. The existing editor tests, which check that a day and a meal land in their blocks with their sum rows, must keep passing after a save and reload.